The validation and parser errors in the property-expression interpreter are hard-coded English strings written inline at each throw site. Examples are the messages about bracket, dot, parenthesis and literal tokens, and "Unexpected end of input" or "Invalid token" in the parser. These messages should be kept in one shared place so they can be localized and kept consistent. The offending token kind or text should still appear in each message.

Today the indexer-style factory checks three things in order: the left token must be an OpenBracketToken, the value token a StringLiteralToken, and the right token a CloseBracketToken. The first mismatch throws an ArgumentException. Its message is an interpolated English string that embeds the offending token's Kind, and its parameter name comes from nameof. The sibling factories for literal, identifier, prefix unary, binary, member and parenthesized expressions work the same way, and the parser's ParserException messages are likewise inline English strings, though they are built with string.Format and use the token Text. Because every message is built inline, none can be translated, and the wording drifts between sites.

I'll move each message into a shared Errors resource and format it with string.Format, passing the same Kind or token Text that each inline message used. The exception types, the nameof parameter names and the order of the checks stay as they are. Each resource entry therefore needs a {0} placeholder wherever a value is passed in. The end-of-input parser messages take no argument. The resource text should probably keep the current wording so existing callers see the same message. The resource file and its generated accessor also need to be added, and the key names should match the checks. A test should confirm, for each failing check, that the right parameter name is reported and that the message contains the offending kind.